When Quick Setup finishes, the default inertia table it writes should match the dome type just chosen. It should use the step count and inertia that type puts in the settings. Today the table can come out of line with the settings that are saved with it in the same step.

Right now the finish handler in Quick_Setup builds the default inertia table with Dome_Inertia_Table_Load_Default(Dome_Type.Text) first. Only after that does it call My.Settings.Save() and Frm_Config1.SaveSettings(), then write the registry. Dome_Inertia_Table_Load_Default no longer keeps its own per-type overrun values. It now sizes the table from My.Settings.Def_Dome_Inertia_Calibration_Steps, fills each entry after entry 0 as i plus My.Settings.Def_DomeInertia, then saves and reloads the table.

That means it has to run after the settings are final. Frm_Config1.SaveSettings() probably copies values from the Config form into My.Settings, so it may change Def_DomeInertia or the step count. Running the table build before it would use stale values. So I'll move the table build after both saves and before the registry write, and update the order comment to match.

The Quick Setup test should check that the table has the type's 150 steps. It should check that entries 1 and 149 equal i plus Def_DomeInertia, and that entry 0 stays 0. The old test that checked a separate table for each dome type no longer applies and can go.